The asset transfer between two clients ignores errors from the external ledger. When a posting fails, the error text is discarded, the depreciation record is still linked to whatever entry number came back, and the method still reports success. Failures need to appear in the message, leave records unlinked, and make the method return false. The transfer loops also cannot be cancelled. The reload pass works with stale commercial-balance entries. The target-side acquisition calculation is dated at the end of the source period instead of the target period.

Right now `CreateWgTransferBuchungen` returns false only when tax key 99 is missing; after that, `ret` stays true whatever happens. Each call to `Buchen` on the external ledger fills `errormessage` by reference, but nothing reads it. The returned `erfassungsnummer` is stored on the record anyway. For the disposal postings the record is also added to the transfer's entnahme list and saved through `UpdateExisting`. So a rejected posting leaves a depreciation record linked to a ledger entry that may not exist, and the caller sees success. This happens in three places: the tax-balance and commercial-balance depreciation postings on the source side, and the tax-balance posting with argument 90 on the target side.

I'll treat a non-null, non-empty `errormessage` as failure. In that case I append its parts, joined with spaces, to `msg` and set `ret` to false. I skip the linking, the add to the transfer and the `UpdateExisting`, so nothing half-booked is saved. I also reset `errormessage` to null before every call, because the same variable is reused across postings and assets. Without the reset, one failure would be reported again for every later posting. I'm probably relying on `Buchen` leaving the variable untouched on success, and the reset covers that case.

One option would be to return on the first failure. I'd rather keep going and collect every message. The postings for the other assets are independent, and stopping halfway would leave an arbitrary subset booked with no summary. The doc comment and the inline comment about `ret` both say the result is always true, so they have to change to describe the new return rule.

Cancellation is the second gap. There are four loops over `transfer.UebergebeneWirtschaftsgueter`, and each may post to the ledger per asset, so a long transfer can't be stopped. I'll add a `CheckCancel()` check at the top of each loop body and break out when it fires. That should be the existing cancel check used elsewhere in this class, but its name and semantics still need a look. Breaking at the top of an iteration means an asset is either fully handled or not started. A cancelled run leaves `ret` untouched, so it does not report failure.

In the loop that calls `AfaCalculator.BuchenAbschreibung` and then looks up entries with `FindBuchungSb` and `FindBuchungHb`, only the tax-balance collection is reloaded before the lookup. The calculation runs for `HandelsSteueBilanz`, so the commercial entries on `w` can be stale and `FindBuchungHb` may return an outdated or missing record. I'll reload through `RefreshAfaBuchungenHb(afaManager.LoadBuchungen<AfaBuchung>(w.Id))` as well, mirroring the tax-balance reload. The supplementary-balance acquisition entry on the target side sets client and fiscal year from the target (`zielZr.BasisWirtschaftsjahr`) but passes `quellZr.Ende` to `bilanzManager.Berechnung`. When the periods differ, the two don't agree, so the date becomes `zielZr.Ende`, and the comment that described the old mismatch gets updated.

Tests should use a fake ledger that returns error text for one asset. They should check that `msg` contains that text, that the method returns false, that the asset's record has no `Erfassungsnummer` and was neither added to the transfer nor updated, and that the other assets are still posted. A success after a failure should not repeat the earlier message. A cancel signal raised mid-loop should stop further postings. The acquisition calculation should receive the target period's end date.